GetTextWithoutShapes returns null whenever a Word range contains footnotes, so callers get no usable text for footnoted ranges. It should instead return the text of the range's first footnote, cleaned of Word control characters, while keeping today's empty-string result for ranges without footnotes.

Right now GetTextWithoutShapes checks range.Footnotes.Count. When it is zero it returns string.Empty, and any exception also falls into the catch and yields an empty string, per the doc comment. For any other count it just returns null. Callers probably have to special-case that null, and in any case they never get the footnote content. I want the footnote case to produce real text: take range.Footnotes.Item(1).Range.Text, since Word collections are 1-based, and pass it through WordUtils.ChangeControlCharacters with true. That cleans it the same way other Word text in this area is presumably cleaned; what the true flag means exactly is worth a quick look.

Only the first footnote is used, even when there are several. That keeps the behavior simple, though it may need revisiting. If the footnote's Range.Text comes back null, I return a single space rather than null. That way the method no longer hands back null on this path, and a present-but-empty footnote stays distinguishable from the no-footnote empty string. A COM failure while reading the footnote is still caught and gives an empty string. The doc comment has to be updated to match. Tests should cover three cases: no footnotes gives empty, one footnote gives its cleaned text, and multiple footnotes give only the first.